Printing from the label editor is broken after its preview has shown a page. The job does not reach the printer, so the sheet never comes out. Printing a new sheet's test page from the editor should produce real output. I want a test that proves it, reusing the existing dialog-answering and PDF-checking test helpers.

FrmMain's print handler shows a PrintDialog and then calls DocLabel.Print(). The preview also drives DocLabel, and its print controller stays on the document. Print therefore probably renders through the preview's controller and not to the printer. I will set a StandardPrintController on DocLabel right before Print. That is simpler than changing how the preview is wired, and every print through the dialog goes to the printer whatever the preview did before.

To cover this, I will extend PrintingLabelsTests so the test also opens FrmMain. It adds a new label, refreshes so the preview renders, and prints. The test needs the helpers AnsweringDialogs and Printed, which are Private Shared in PrintingTests. Making them Friend lets the other test class reuse them, so I don't copy the timer and pdftotext logic. The test takes its "since" time one second early to allow for timestamp precision, then checks that a PDF holds "8". Because it now drives a form, it becomes a UiFact.